The operation-table update routine has confusingly named parameters: `opName` actually fills the 工位号 column and `opNameName` fills 数据来源. This makes the routine easy to misuse when passing arguments. The names should match the columns they populate, and the output must not change.

`UpdateOpTable` goes through each row of the table. It replaces "****" in TagID with 工位代码 padded to four characters with '0'. It sets 工位号 from `opName`, 数据来源 from `opNameName`, and IP and DbName from their parameters. It appends "_" plus `opName` to 监控组. So `opName` really carries the station number, and the odd `opNameName` carries what is stored as the data source. Anyone reading a call site could easily swap them.

I'll rename the third parameter to 工位号 and the fourth to `opName`, so each name matches the column it fills. I'll keep their positions and the rest of the signature. Positional callers then pass exactly what they passed before and need no edits. I still need to check whether any caller uses named arguments such as `opNameName:`, because those would stop compiling.

This is a rename only. A check should confirm that TagID, 工位号, 数据来源, IP, DbName and the 监控组 suffix come out identical for the same inputs.